The config.txt path is built inline inside TelaInicial. Other code, including the new tests, has no shared way to locate the file that frmCliente writes. I want one reusable place to get that path so every caller resolves it the same way.

Right now TelaInicial takes My.Application.Info.DirectoryPath, strips "\bin\Debug", appends "\config.txt", and checks whether that file exists. If it does, it returns frmLogin. Otherwise it returns frmCliente. The path expression lives only inside that check. Any other code that needs the same file, such as tests that set up or clear the config before exercising the start screen, would have to copy the string manipulation, and the copies could drift apart. Pulling the expression into a public ArquivoConfig function in mdlConfiguracao gives one definition, and TelaInicial simply calls it. The behavior of TelaInicial stays the same.

One edge case: the Replace only strips "\bin\Debug". Under a test runner or a Release build, the directory is probably different, so the resolved path may differ. The new test prints DirectoryPath, which hints at that question. I keep the existing rule rather than changing it. Whether frmCliente writes to the same path still needs a look, because it probably builds the path itself and should use the function too. A test should show that TelaInicial returns frmLogin when the file at ArquivoConfig() exists and frmCliente when it does not.